Two classes in PolygonFrenzy each keep a scratch Vector2 field with the unclear name `_p`. In one it holds a polygon's layout position, and in the other it holds a thrust impulse. The same cryptic name for unrelated things makes both classes harder to read. Each field should get a name that says what it holds, with no change in behaviour.

In this class `_p` is a reused Vector2. The layout loop fills in its X and Y and then assigns it to `p.Body.Position` before `p.Update()` and `addPolygon(p)`. For the first 12 indices, rows start at Y 25. After that they start at Y 305. X is always 35 + (i % 6) * 70. The local polygon is also called `p`, so `_p` and `p` sit side by side and are easy to confuse. The thruster class has its own `_p`, which holds an impulse vector. I'm renaming this one to `_position` and the other to `_impulse`, so each name describes what the field holds.

This is a rename and nothing else. The vector is still reused, and the layout arithmetic and the order of calls stay the same. Assigning a struct to `Body.Position` copies it either way. I'll probably search the project for any other use of `_p` before finishing. A layout test should still place index 13 at (105, 305).